Item-type checks across the codebase compare against bare numbers such as 0, 1, 3, 4 and 5. A reader can't tell which type each number means, and a changed mapping would break silently. The quick-import measure-data rule should state its allowed item types by name.

In the quick-import row validation, after parsing the opening measure and cartons fields, the code rejects measure data unless ctx.EffectiveItemType is 0 or 3. The comment above it repeats those numbers, so the meaning lives only in the reader's memory. Elsewhere the same codes get named through ItemTypePolicy: Stock for 0, Service for 1, RawMaterial for 3, ExpiryStock for 4, WeightedStock for 5. So I'll compare against ItemTypePolicy.Stock and ItemTypePolicy.RawMaterial here, and keep the logic identical.

I'm not reaching for a helper like IsStockTracked, even though that class already has one. I haven't checked that its set matches exactly {Stock, RawMaterial}, and swapping it in could quietly change which rows fail validation. The comment still says "types 0 and 3". It stays accurate, but I may reword it to use the names.

A test should confirm that types 0 and 3 pass without the ItemTypeNotMeasurableError, and that 1, 4 and 5 still produce it with the item name in the message.